The attack-game tests cover scoring and victory points, but nothing checks the core player action of deploying a unit. If choosing a HUD slot and clicking the ground stopped producing a unit, or stopped updating the deploy counters, no test would fail. I want a test that follows the real path: the player picks an Apache slot in the deploy panel, clicks inside the drop zone, and gets one offence Apache registered with the unit manager. The game should count the deploy in total and by unit type, mark the slot as deployed, and clear the current slot selection.

The test class already sets up an attack game with `Attack()` and has an invocation helper, `Call`. Tests above this point assert on victory points via `GlobalDataGame.Instance.victoryPts`. None of them drive a deploy. That path crosses several scene objects: the HUD deploy panel (`HUDPanelDeployUnit`) and its `BtnHudDeploy` slots, `RtsHudAttack`, which tracks `selectedDeploySlotCur`, the `RtsGameContextUnitDeployClick` context with its private `UnitDeploy`, the `RtsUnitFactory` that holds unit prefabs, and `UnitMgrFacade`, which raises `OnUnitCreated`. In the headless host these objects probably exist as bare components without the art the scene would normally provide. So the first job is to supply only the art a deploy reads.

That art comes in three parts. The factory's `mUnitPrefabs` needs an Apache prefab at index `UNITS.AIR_APACHE`. I'll build it through the host's private `Build` method, reached by reflection, with a `Shooter` component and its `mUnitType` set. The `DropZoneBound` polyline needs a closed square around the base so the click point is inside it. The panel needs twelve toggle buttons. Each one needs a `tk2dUIToggleButton`, a collider, and the three sprite fields `mSpriteOn`, `mSpriteOff` and `mImgUnit` wired to child sprites. The panel also needs a `tk2dUIToggleButtonGroup`. After that I run the panel's `Awake` and `PanelUnitInit` with the attack config's `deployTypes`. I'll put this in a static `DeployArtSet` helper, plus a small `Prefab(params string[])` wrapper around `Build`, so later deploy tests can reuse both. I'd rather not mock the factory or call `UnitMgrFacade` directly. That would skip the HUD-to-context wiring, which is the part most likely to break.

For the action I click slot 1 with `SimulateClick` on its `tk2dUIItem`, as a player would. The game's `curSelectedSlotIdx` is then set from the HUD's `selectedDeploySlotCur`. This is probably what the scene glue does between frames, so I copy it by hand. Then I call `UnitDeploy` with a ground point at (0, 0, 600), which is inside the ±1000 square, and a screen point, and step the host once. If the point fell outside the drop zone, or the slot were still unselected, nothing should spawn. I should check that the polyline is closed, with the last point repeating the first, so a containment check treats it as a polygon.

The assertions should pin down the full outcome. Exactly one unit reaches the `OnUnitCreated` subscriber. It is `AIR_APACHE` in `FACTION.OFFENSE`, and it appears in `facade.unitsAll`. `atkUnitDeployed` is 1 and `unitTypeDeployed` is {1, 0, 0}. These values assume the config's deploy types put the Apache in the first counter, which I need to confirm against `cfgDeployInfoAtk`. The slot's `curState` is `DEPLOYED`, and `curSelectedSlotIdx` is back to -1 so the next deploy needs a new choice. Using `Assert.Single` also catches a double spawn.

No production code needs to change. Everything lives in the test file. The risks are the reflection lookups of private names (`Build`, `mUnitPrefabs`, `mPolyLine`, the sprite fields), which I'll check against the current classes, and the assumption that one `UnityHost.Step()` is enough for creation to finish.